In the NFS-e notes search form, the report menu handler reads the focused row's "handle" cell twice: once to check that it is an int, and once more to cast it. The same check-then-cast also appears in the sibling search forms. It should read the value once and reuse it. When the grid is empty or a group row is focused, handle 0 must still be sent.

Today the handler loads the report by `e.Item.Id`. It then computes `ntaHandle` as follows: if `gridViewNotasNFSe.RowCount > 0` and `GetFocusedRowCellValue("handle") is int`, it calls `GetFocusedRowCellValue("handle")` a second time and casts the result. Otherwise it uses 0. The double lookup is redundant. The cast also relies on the second call returning the same boxed value as the first. It works, but it is noisy and is repeated in the NFe, NFCe, CTe and generic pesquisa forms.

I'll use a declaration pattern, `is int focado`, so the value is fetched, tested and bound in one step. The ternary then yields `focado` or 0. I'll use the same name in every sibling form to keep them uniform. Behaviour should not change. With an empty grid, the `&&` short-circuits and the cell is never read. With a group row or a non-int value, the pattern fails and 0 is used. A test should confirm that a focused data row passes its handle, and that an empty grid or a focused group row passes 0.